ComposablePartCatalogArray.Clone returns an object that shares its backing array with the original, so a SetValue, Sort or Clear on either one silently changes the other. A clone should have independent element storage while still pointing at the same catalogs.

Right now Clone just calls MemberwiseClone, which copies the _array field reference. Both instances then hold one array. The doc comment even admits it: writes through either are visible through both until a Resize on one swaps in a new array. That isn't what callers expect from Clone. It is also fragile, because whether two objects are linked depends on whether someone has resized.

I'll keep MemberwiseClone so any other fields still carry over, then give the clone its own _array via _array.Clone(). That copy is shallow: the ComposablePartCatalog objects stay shared, and that is the intent. A null _array has to stay null rather than throw. I'll rewrite the comment to match. A test should clone, then SetValue, Sort and Clear on the original and check that the clone is unchanged, and the reverse. It should also check that the elements are still reference-equal and that cloning with a null backing array works.